Browser sign-in (OAuth at an external endpoint) does nothing today. When a server asks for it, the client throws as soon as it tries to authenticate or cancel, so users whose server needs browser sign-in cannot log in at all. What is wanted: the server's authorization page opens in the user's default browser with the sign-in details the flow supplies, and the app moves to its "authenticating" state and waits there. Cancelling from the client should not fail. The authorization code comes back through the client's URI, which is handled elsewhere.

Right now both members of the endpoint service throw NotImplementedException. Authenticate takes the server, domain, state, an optional login hint, the domainSelected flag, an optional one-time value (ota), and the PKCE code challenge and method. CancelAuthentication takes an IAuthenticationEndpoint. The class comment says the behaviour was left for the sign-in flow, and that flow is now being built: Server gains Connect and publishes its events through an IEventAggregator.

My plan is to inject the IEventAggregator, build the authorize URI relative to server.Uri, publish ServerAuthenticatingEvent with the server and an endpoint object, and then open the URI in the browser with the OpenUri extension. I build the query from a dictionary and drop every entry whose value is null or empty, so an absent login hint or ota never shows up as a bare key. Each value goes through Uri.EscapeDataString, because the domain and the hint can contain characters that must not reach the query raw. domainSelected is not placed in the query. I publish before opening the browser so the waiting screen is already showing when the page appears. A small private record is enough for the endpoint, since the only thing the caller needs from it is the URI. Cancelling has nothing to tear down, because the browser tab belongs to the user, so it becomes a no-op and not a throw.

Whatever creates this service now has to supply the event aggregator; that registration still needs a look. A test should pin down three things: the authorize URI carries only the non-empty parameters, correctly escaped; ServerAuthenticatingEvent fires with the right server; and CancelAuthentication returns without throwing.